The CalBlock parameters panel no longer compiles now that `SimpleEventHandler` lives outside the `SYTAREX.Graphic` namespace in the shared library. It should build against the reorganized library and keep wiring up its thickness-lock and caption-changed handlers exactly as before.

At the top of the file the panel imports `SYTAREX.Graphic`. It hooks `valThickness.LockStateChanged` and its own `CaptionChanged` with the fully qualified `SYTAREX.Graphic.SimpleEventHandler`. With the delegate gone from that namespace, both the using directive and the two qualified references break. The other handler in the same block, for `valThickness.Changed`, uses `System.EventHandler` and is not affected. I will drop the `SYTAREX.Graphic` import and write the delegate unqualified. It should then resolve through one of the SYTAREX namespaces the file already imports, though I still need to check which one it now belongs to. I prefer this to hard-coding a new qualified name, because that would tie the designer code to the delegate's new home a second time. The catch is that the designer may write a qualified name back on the next save.

Other files gain a `using SYTAREX.Services;` directive, so this move probably touches many callers. I also need to make sure two visible namespaces do not both declare a `SimpleEventHandler`, which would make the name ambiguous. A build is the main test. Beyond that, a check should confirm that toggling the thickness lock still reaches `valThickness_LockStateChanged` and that changing the caption still reaches `CalBlockParams_CaptionChanged`.